CppiV3Dispatcher keeps the receive buffer for a request/reply exchange as an instance field. That buffer is shared by every exchange the dispatcher performs. If two exchanges overlap on the same dispatcher, one can clear the buffer or append bytes while the other is parsing it, and replies get corrupted. Each exchange should collect and parse only its own bytes.

Right now the dispatcher has a single `data` list, created once with capacity 128. Each exchange clears it, discards the client's input buffer, then reads bytes one at a time while `client.Available > 0`. After every byte it calls `CppiV3Telegram.Parse(data.ToArray(), begin + count, ...)` until the result is no longer an invalid telegram. Because the list belongs to the instance, a second exchange on the same dispatcher can call `Clear()` in the middle of the first one's read loop, or mix its bytes in. The `begin` and `count` offsets would then point into a buffer that no longer holds what they assume. I can't tell from this code whether callers ever overlap, so I should check, but the sharing serves no purpose either way.

The simplest fix is to make the list a local, created fresh on each exchange where `Clear()` was called, and drop the field. I could lock around the exchange instead, but that would serialize callers just to protect a scratch buffer. The serial port may need its own locking anyway, which still needs a look. The per-exchange allocation is small. A test should run two exchanges that overlap on one dispatcher and check that each one parses its own reply.